When someone presses "Report issue" on an agent's settings page, the report carries the agent name, the app version and the integration state. It does not include what went wrong the last time a hook was delivered. That delivery error is usually the most useful clue for diagnosing a broken adapter, so reports arrive without it and we have to ask the reporter for it again. The report should include the most recent hook delivery error line whenever one exists, and include nothing extra when there is none.

The report button's click handler currently calls ReportAdapterIssue with three values: detection.Name, the version string "1.4.2", and integrationWord. The comment above the handler notes that integrationWord is captured when the page is built and only changes on the next rebuild. The handler never looks at the hook delivery log, so whatever failed on the last delivery stays on the user's machine.

I want to pass one more argument: the last error line from the hook delivery log, or null when the log has no entry. I'll read it with HookDeliveryLog.LastEntry on HookDeliveryLog.PathIn(), and when that returns an entry I'll take HookDeliveryLog.LastErrorLine of it. The read goes inside the lambda body rather than into a local computed at build time. That way it runs at click time and picks up a failure that happened after the page was drawn. This is the opposite of how integrationWord is captured, and the comment about integrationWord still holds. A missing or empty log gives null, and ReportAdapterIssue should treat null as "nothing to add". The report should not carry an empty error section. I need to check that ReportAdapterIssue's new parameter accepts null and leaves the field out in that case.

Several calls on this page also have to follow signature changes made elsewhere. The danger flag on SettingsChrome.Button is now named destructive. The hook status exposes Message where IntegrationLine used to read OutdatedReason. The Codex report exposes Body rather than Detail. Callout now takes its footer and optional button explicitly, so the KimiCode callouts pass an empty footer and null, and the restart-sessions callout passes null for its button. The sources loop now reads the tuple positionally, as Item1 through Item4, probably because the element names are no longer available where the list is built; that is worth a look so the field order still matches StatusRow's label, detail, status and on-state. None of these edits should change what the page shows. I need to check each replacement maps to the same meaning, especially that Message carries the same text that OutdatedReason did for an outdated hook.

One edge case is a log entry that exists but has no error line. Then LastErrorLine decides what comes back, and whatever it returns is passed through unchanged. I should confirm it yields null rather than an empty string, or the report could show a blank error field. The log's location comes from PathIn(), so an unreadable or absent file must not throw inside the click handler.

A test should pin three cases for the value handed to ReportAdapterIssue. With no log entry it is null. With an entry holding an error, it is exactly that entry's last error line. And a delivery failure logged after the page was built still shows up when the button is clicked, without a rebuild.